The sensor search and IP-address setting routines in the communication library must now build against the socket layer and shared utilities that live inside the project. Today, if those namespaces are simply brought into this file, its bare references to the library's timing settings may no longer resolve cleanly. The search wait, the IP-set wait and the receive-loop delay must keep coming from the library's own application settings, with the same names and defaults. Nothing should change in how long a search or an IP change waits for a reply.

This file runs the UDP exchanges for sensor search and for setting a sensor's IP address. Each routine works the same way. It creates a one-shot Timer with TickTimer as the callback and arms it with Settings.Default.SearchSensorWaitTime or Settings.Default.SetIPAddressWaitTime and Timeout.Infinite, so it fires once and never repeats. It then clears timeOut and loops until a reply arrives or the timer trips. When a receive returns a negative value, meaning no data rather than an error, it sleeps for Settings.Default.RecvLoopDelayTime and tries again. The bare name Settings currently resolves through a using directive for the library's Properties namespace.

The socket layer now sits in the project under the MscCommon namespace, and some helpers come from Omron.Evtarel.Services.Util. This file needs both namespaces imported. With more namespaces open, a bare Settings becomes fragile, because either namespace could expose a type with that name and make the reference ambiguous or bind it to the wrong class. I want the timing reads to point at the library's own settings without depending on that.

I see two options. One is a using alias for Settings. The other is to drop the Properties using and write Properties.Settings.Default at each call site. The file is declared in Omron.Evtarel.Modules.SmartMotion.Communicate, so Properties.Settings resolves to the child namespace Omron.Evtarel.Modules.SmartMotion.Communicate.Properties no matter which other usings are open. That makes the qualified form unambiguous and easy to read, and it leaves no alias for a reader to go and look up. There are only a handful of call sites, in the search routine and the three IP-setting routines, so qualifying each one is cheap.

The settings class must exist in that namespace with the same property names: SearchSensorWaitTime, SetIPAddressWaitTime and RecvLoopDelayTime. Its defaults are 1000, 3000 and 1 ms, and it also provides SensorCommRecvTimeout and UpdateSensorTimeout. The class is application-scoped, so any override in the config file still has to use these key names. The loop behaviour itself does not change. The timeout flag is still checked only at the top of the loop, so a wait can still run past its limit by up to one sleep plus one receive. The sleep is only 1 ms by default, so that overrun stays small.

Other parts of the project move along with this. The delegate types are now declared alongside VisionComm. A small internal Define class holds the reply command IDs used by search and IP setting. The managed socket layer is added. Any other file in the library that still writes a bare Settings next to these new usings probably needs the same qualification, and I need to check that across the project rather than assume it.

For tests, I want a build with the new usings that produces no ambiguity errors. I also want a check that Properties.Settings.Default returns the expected defaults. A sensor search with no sensor present should give up after about SearchSensorWaitTime, and an IP set with no reply should give up after about SetIPAddressWaitTime. Both should still end with timeOut set, not hang, and not fail early.